The null guards in the achievement screen's manager are written as negated equality checks, such as "not (entry equals null)", in the badge count, label refresh and row layout loops. They are harder to read than they need to be. I want these guards to read as plain inequality checks, with no change to which entries are skipped or how the count, labels and rows behave.

Several loops in `AchieveManager` walk a list and skip empty slots before acting. The badge objects in `achieveNumObjectList` are toggled on `clearNotGetNum > 0`. The labels in `achieveNumLabelList` get the count as text. `achieveFrameList` is scanned to abort when any row is inactive and to find the highest row by local y. The `rows` array of `AchieveBase` is checked for `activeSelf`. Every one of these guards uses the form `!(x == null)`. It is correct but reads like a double negative, and it hides the simple intent of skipping missing entries. I plan to rewrite each guard as `x != null` and leave the bodies untouched.

I'm deliberately not switching to `is null` checks or `?.` access, although they would be terser. These element types are probably Unity objects with overloaded equality. A destroyed object then compares equal to null only through the overloaded operators, so pattern matching or null-propagation would let destroyed rows or labels through. `!=` keeps using the same overload that `==` uses, so destroyed entries are still skipped exactly as before. Nothing else needs to change. A test should confirm that a list holding a null or destroyed entry is still skipped without error, that the badge visibility and label text still follow `clearNotGetNum`, and that the row pass still aborts when any non-null row is inactive.